In SimpleMove, an enemy whose setup fails (disabled for missing parts) still starts the animator height-alignment coroutine. Also, MoveTo keeps the previous target's NavMesh radius when the new target has no NavMeshAgent. Both should behave correctly for enemies and their targets.

Right now the initialisation in SimpleMove starts setPositionAnimator after the if/else. So it runs even when the component has switched itself off because the agent, animator or stats are missing. That coroutine touches the animator and agent, which makes no sense on a broken enemy. I am moving the StartCoroutine call into the success branch, next to enabled = true. That way only a fully set-up enemy aligns its animator height. MovingObject gets the same fix, so I keep the two classes matching.

In MoveTo, navMeshOfOtherTarget is only written when the target has a NavMeshAgent. A target with no agent therefore inherits the radius of whatever was followed before. I am assigning it every time instead, using 0 when there is no agent. I am also setting _canMove = true at the start, before the branch, instead of at the end. It still ends up true on both paths, the null-target StopMove path included, but I should check that StopMove does not rely on _canMove's old value. Tests should check that a plain Transform target after an agent target gives a radius of 0, and that a misconfigured enemy never starts the alignment coroutine.